The EmployeeLeave component's relation properties (DestBudgetNumber, Employee, JobClassification, LaborType, LeaveType, SourceBudgetNumber) wrap nearly every key access in double or redundant interface casts, for example `((IBudgetNumberBase)((IBudgetNumber)x)).BudgetNumberKey` or `((IComponentCode)value).Code`. The sibling components (EmployeeOther, Qualification, Employee) are being cleaned up the same way. The redundant casts make the accessors hard to read and hide which interface actually provides each member. The code should read the key members directly through the typed references and keep the current behaviour exactly, for loading, dirty-tracking, and child-existence checks.

The getters for each related component follow one pattern. They fetch the child with GetChild. If the result code is COMPONENT_NOT_FOUND, they push the stored key (BGTNO, EMPID, JOBCLASS, LABOR, LEAVETYPE, SRCBGTNO) into the new component. Otherwise, if the component is non-null, they copy the component's key back into _employeeLeaveBaseData and raise InternalOnPropertyChanged. Each hop goes through a base interface. The budget number is read as `((IBudgetNumberBase)((IBudgetNumber)budgetnumberComponent)).BudgetNumberKey`, the employee through IEmployeeBase, and the code tables through IComponentCode. The setters do the same with `value`, which is already typed as the relation interface. The CheckInDatabase block casts each child property to IComponent before calling CheckInDatabase.

These casts are upcasts. IBudgetNumber probably extends IBudgetNumberBase, IEmployee extends IEmployeeBase, and IJobClass, ILaborType, and ILeaveType extend IComponentCode, with all of them probably deriving from IComponent. Because the compiler resolves the member through inheritance anyway, the outer casts add nothing. Before I drop them I still need to confirm those inheritance chains in the interface declarations. If any relation interface re-declares BudgetNumberKey, EmployeeID, or Code with `new`, the call would bind to a different member. I also have to check that nothing is implemented explicitly in a way that only the base interface can reach. The other files' matching edits, which remove `(IComponent)value` at SetChild and `((ComponentData)_employeeBaseData)` before SetNull, are consistent with the hierarchy being plain inheritance.

I remove the casts only where the static type already carries the member. In the getters, the object returned by GetChild still needs its single downcast to IBudgetNumber, IEmployee, and so on, because the out parameter is presumably typed more generally. I keep that cast. The alternatives would be introducing typed local variables or a generic helper around GetChild, but that would change structure across many files. A pure cast cleanup keeps the behaviour identical and the review trivial.

Nothing about the logic moves. The null checks on `value` still come before any member access, so `value.BudgetNumberKey` is only evaluated when value is non-null. The short-circuit `||` in the "empty key" test is also preserved. The empty-key sentinels stay as they are: 0 for budget numbers and "" for string codes. The NullDefault.IntDefault and NullDefault.StringDefault comparisons used for dirty-tracking also stay unchanged. SetChild already receives `value` uncast in this file, so that call is untouched. In CheckInDatabase the child properties are checked for null before the call, and that also stays unchanged.

This file is one of several being edited in parallel. The EmployeeOther, Qualification, and Employee components get the same treatment, including the CheckRequiredIDs and IsNullRec accesses in Qualification. Other generated components probably contain the same pattern, and they should be swept for consistency. Any template that emits these accessors should be updated too, or the casts will come back on regeneration. I'll need to check whether such a template exists.

Behaviourally, a test should pin down that the relation setters still mark the field dirty only when the key actually differs. Setting a null value, or one whose key is 0 or empty, should remove the child and leave the field marked not-null. The getters, when the child is missing, should seed the new component with the stored key. CheckInDatabase on each child should still report a missing record. Since this is a type-level refactor, a successful compile plus the existing component round-trip tests for EmployeeLeave should be enough evidence.